Accesses that name no variable but address the drive directly are not resolved to a drive address today. Something like "Drive.App.M05.P012" should be read as menu 5, parameter 12, and a PLC register such as "Drive.App._R.P005" as menu 72, parameter 5, where "_P" to "_Y" stand for menus 70 to 79. Malformed names, registers past 99 and letters outside "_P" to "_Y" must be rejected, so that nothing is read from or written to the wrong drive address.

I want two parsing rules, TryParseDriveParameter and TryParsePlcRegister. Each takes a parsed access expression and returns whether it names a drive address, with the menu and parameter numbers as out values. The input comes from SystemInstances.LanguageModelMgr: a scanner, then ParseExpression on IParser2. So I'll work on the expression the language model already builds rather than on raw text, and keep to the same path the rest of the tooling uses for accesses.

For the drive form, the "M" and "P" parts should give their numbers, with the leading zeros dropped, as in "Drive.App.M05.P012" giving 5 and 12. "M5.P12" must fail. That probably means the rule wants the padded, fixed-width form and not any digit string, and I need to settle that width on purpose. For registers, "_P" to "_Y" map to menus 70 to 79, so "_R" gives 72. "_Z" is outside that range and "_Y.P100" is above the limit of 99, and both must fail. On failure the out values must come back as -1 so callers never get a half-parsed result. I also need a look at whether the "Drive.App." prefix is required or optional, and at what the callers expect.

The rules will probably stay private inside HelperMethods, so the test reaches them by reflection through HelperMethods.GetMethod. It is a Theory that checks both the success flag and the out pair for each case: one good and one bad input for each rule, plus the out-of-range letter.